The Alquerque game shows no visual feedback beyond the board itself. It needs a "please wait" indicator while the computer thinks, arrows to mark moves, numbered hints, and short on-screen messages, so players can follow what is happening during play.

The resource-loading block already pulls the board images (boardOff and boardEmpty, taken from alq_field99.jpg in the branch shown) out of the assembly's manifest resources, inside a try/catch. The extra UI graphics belong in the same block, so a missing or misnamed resource is handled by that existing catch rather than failing somewhere else later. I load a wait image and an arrow image as single bitmaps. The tips and messages are numbered sets, so I keep each in an array and build the resource names from the index with a loop instead of writing out each call. That gives four tips and two messages.

Besides the loading, waitpics, arrows, tips and messages have to be declared as fields. The new JPEGs have to be embedded under names that match the asm.GetName().Name + "." prefix. The drawing code also has to use them, which probably means changes in the paint and AI-turn paths. A test should confirm that every expected resource name resolves to a non-null stream and that the arrays end up with four and two entries.